Several test classes each boot a PC game and wait for it the same way, and some also assert that the game has reached MainMenu afterwards. The startup logic is duplicated and drifts between files. I want one shared way to boot a PC player so that MenuMoreTests uses it like the other suites.

Right now MenuMoreTests.PcMenu calls Game.PC(id, server) and then g.Wait(3) twice: once for the first boot, and again after disposing if the first run ended in InitCharacter, meaning a new player who trains. Then it asserts MainMenu. GameServerTests has a private Boot that does exactly Game.PC plus Wait(3). MenuTests, OnlineTests and BattleTests repeat the same pattern with Wait(3) or Wait(2). I'm lifting Boot into TestHelpers, next to a shared PcMenu helper that takes an optional wait count. MenuMoreTests then brings in TestHelpers with using static and calls Boot in both places.

I'm keeping the local PcMenu in MenuMoreTests instead of calling the shared one. Its retry only happens when the level is InitCharacter, so a known player boots once. That differs from MenuTests, which always disposes a first boot when isNew is set. Behaviour should stay the same: the wait is still 3, the InitCharacter retry is unchanged, and MainMenu is still asserted. The existing menu tests passing as before is the check.